When the software runs on a machine whose regional settings use a comma as the decimal separator, the CSV line produced by the sweep result's ToString in the AAS processing code becomes unreadable. Values like times, counts, ratios and RSDs come out as "1,5", so the comma-joined row has more fields than columns and no consumer can split it back apart. The output should be the same on every machine regardless of locale, with decimal numbers always written using a period, so that exported files can be parsed reliably and shared between users.

ToString in this AAS class builds a list of field strings and joins them with a comma. Every numeric field is turned into text with the parameterless ToString, which uses the current thread culture. The existing comment admits the defect: in a culture whose decimal separator is a comma, a value such as ProjectTime becomes "12,75", and that comma cannot be told apart from the delimiter. The integer-looking fields, like ProjectSweepNumber, LocalSweepNumber, WindowStart, WindowEnd and WindowSize, are probably unaffected because they have no fractional part. The decimal ones, meaning ProjectTime, LocalTime, the counts, the ratios, the theoretical and calculated RSDs, Factor and the adjusted ratio, are the ones that break the format.

I could change the delimiter to a semicolon, as many European Excel setups expect, or quote every field. But either choice changes the file format for every existing reader, and a decimal written in the user's culture would still depend on the locale. Formatting the decimal fields with CultureInfo.InvariantCulture keeps the comma delimiter and keeps the output identical on every machine, which is what a data file needs. This means importing System.Globalization and passing the invariant culture to each decimal field's ToString. I'll leave the sweep and window fields as they are. Mass and IS are objects with their own ToString, so they stay as they are too. The comment saying they throw when null still holds, and I'm not addressing that here.

The FlatSignal processing code has an almost identical ToString that builds the same row, so it needs the same treatment in the same places. Otherwise the two exports would disagree on a comma-locale machine. Any code that reads these CSVs back in should probably parse with the invariant culture as well, and that still needs a look. I'll also update the comment so it describes the new behaviour rather than the bug.

A test should set the current culture to something like de-DE, build an object with fractional values in the decimal fields, and assert two things: that splitting the result on commas gives exactly as many fields as were added, and that the decimal fields use a period. A second run under en-US should produce the identical string. Doubles that format in exponent notation and special values such as NaN or infinity should be checked too. Under the invariant culture they contain no comma, but their exact text is worth pinning down.